The scene-change `Use()` method keeps its new SceneChanger in a one-letter local, `c`. That makes the method harder to read than it should be. The local needs a descriptive name so the code says what it holds. Behaviour must stay exactly as it is. Other places in the codebase carry the same kind of cryptic local names and should get the same treatment.

Right now `Use()` creates a GameObject, adds a SceneChanger to it and holds the result in `c`. If that isn't null, it sets the Target from a randomly chosen entry of `target`, picked with `UnityWrapper.Range(0, this.target.Length)` and created for the active group leader's Call. It then copies `ownScreenFade` and `screenFade` into `settings` and calls `StartInteraction(null)`. The only problem is readability, because `c` says nothing about what it holds. I'll rename it to `sceneChanger`, which matches the type and reads naturally at each use.

This is a rename and nothing more. The null check, the random index, the leader dependency and the call order stay as they are. I'm leaving out any cleanup of the unqualified `target` access against `this.target.Length`, so that nothing changes in behaviour. The same kind of local renames go into the other files, for example `rens` to `renderers` and `isE` to `isEnemy`. There is no new behaviour to test. A compile plus the existing scene-change checks should be enough to confirm nothing moved.